Our rewards tests cover the daily reward box and the first free spin, but not what happens afterwards. Nothing checks that the daily reward popup appears only once per day across restarts. Nothing checks that once the free spin is used, the wheel becomes a paid spin. That paid spin should send a player without enough coins to the shop and leave their balance alone. With exactly enough coins, it should charge them and lead to the spin reward and back into the level. These flows touch the player's coins, so we want them pinned down before anyone refactors the rewards code.

The spin wheel test currently boots the host and turns off the daily bonus. It marks level 1 as already played and unlocks level 2. It then taps through the main menu, the episode screen, Level-1 and the boost screen until GamePlay is on top and accepting input. It reads the move count, triggers the spin, and asserts the first spin adds five moves. That is the only spin coverage. Nothing checks what the free spin leaves behind, what the paid path costs, or how the daily reward behaves on a second launch.

The paid-spin test needs the same "player is inside level 1" state, so I'll move that navigation into a private static helper on the test class and call it from both tests. The alternative is copying about a dozen lines of taps and waits. Then any change to a screen path or timeout would have to be fixed in two places. I'll write a short comment on the helper explaining why it suppresses the daily bonus: a returning player has already taken today's reward, and in this flow the wheel belongs to the rescue screen.

For the free spin I'll add one assertion after the move count check: a "PaidSpinEndTime" key exists in PlayerPrefs. That is the marker that the next free spin is waiting and the wheel is paid until then. The paid-spin test also depends on it, because it sets that key itself, to UtcNow plus an hour. That way the wheel opens straight into paid mode without running a free spin first. The price comes from the remote config's spin_purchase_coin rather than a hard-coded number, so a config change doesn't break the test.

The paid test has two halves. In the first, the balance is one coin short. I spawn SpinScreen through StackManager and wait until the Green-Stop child of btn-PaidStop is active and input is enabled. That wait matters, because tapping before the button is live would prove nothing. After tapping, I expect the shop on top, the balance unchanged at price minus one, and the spin screen object destroyed. I check destruction with spin == null, since Unity overloads that operator for destroyed objects. In the second half I close the shop with the back button and set the balance to exactly the price. Using exactly the price tests the boundary, so an off-by-one comparison in the affordability check would show up. I spawn the wheel again, wait, and tap. Then I expect Spin_Reward, a balance of zero, and a return to GamePlay after tapping the play-on button. The reward screen gets a longer timeout because the wheel animation has to finish.

The daily reward test uses a fresh data folder and boots into it, waiting for DailyRewards to appear. It then boots again on the same folder and steps the player three seconds. The check is that MainMenu is on top, not the popup. Reusing the folder is the point: it proves the once-a-day state is persisted to disk, not just held in memory.

No production code changes are planned. The tests should pin the five-move first spin and the PaidSpinEndTime marker. They should pin that the shop redirect leaves coins untouched, and that paying charges exactly the configured price. Finally, the daily popup should not reappear on a same-day relaunch.